Buying from the shop in the inventory panel can purchase the wrong item or fail, because the buy request identifies the item by a value that is not its identifier. Un-marking a backup slot can clear the selection on the wrong bag item for the same reason, and the purchase confirmation names the item with the wrong field. The panel also needs to build against the reworked input dialog API and the shared layout constants. Buys, deselection and the confirmation text should all refer to the exact item the player picked.

Every shop purchase path in this panel goes through GameClient.SendBuyItem: actions 6000 and 6001, 1101 and 1102, and the multi-quantity path that casts RepeatCount to sbyte. Today all of them pass Owner.Level as the item argument. Owner.Level is not an identifier. Two different shop entries can share a level, and the number it carries has nothing to do with which template the server should sell. So the request names the wrong item. The fix is to send Owner.Id in each of these calls. The mode argument (0 or 1) and the quantity stay as they are.

The backup-slot deselection loop has the same flaw. It walks Character.BagItems and clears IsSelected on the first entry whose Owner.Level equals the level of the backup slot at selectedIndex. Any bag item of the same level can match first, so the wrong one gets unmarked. Comparing Owner.Id ties the match to the actual template. The loop still breaks on the first hit, so the surrounding comment should say Id instead of Level to match.

The confirmation dialog for a priced buy builds its text from shopItem.Owner.Title. Everywhere else the panel shows an item, it uses Owner.Name; the row drawing does, for example. The prompt should name the item the same way the list does, so I'm switching both branches of that string to Owner.Name. The "vật phẩm" wording and the count prefix when RepeatCount is above 1 stay the same.

Beyond the behavior fixes, this file must follow API changes elsewhere. The input dialog's text field is now reached as MainItem, and its focus toggle is SetFocusedFlag rather than ActivateField. I have to update every call site: the compact-layout branches that pass false, some guarded by UiDrawer.ScaleFactor > 1 and some not, and the one branch that passes true. I keep each argument exactly as it is so focus behavior doesn't shift. ModeFriendInfo, BarWidth, HitWidth and SelectionImage are referenced without the this. qualifier elsewhere in the class now, which suggests they have become shared constants or statics. I'll drop the qualifier from CornerSize, ArmorItemType, CoinIconOffset and ChatPadding here too, in the RepeatCount reset for 1021, the socketing check, the 1100 release path and the view-mode checks. The alternative would be to keep instance copies just for this file, but that would duplicate values that belong in one place. Other partial files of InventoryPanel and GameplayScreen are being moved to the same dialog API, and any remaining callers of the old names still need a look so the build holds together.

Edge cases are worth noting. The RepeatCount cast to sbyte is untouched, so the quantity sent is unchanged by this work. Owner must be non-null wherever Id is read. The existing paths already dereference Owner for Level, so nothing new can be null there. On the socketing path, the Kind comparison against ArmorItemType still decides whether slots 1 to 3 are considered. Only the way the constant is referenced changes.

Tests should cover three things. First, a shop entry whose Owner.Id differs from its Owner.Level makes each buy action send the Id along with the right mode and quantity. Second, with two bag items of equal level but different Ids, deselecting a backup slot clears only the item with the matching Id. Third, the confirmation prompt contains Owner.Name. A compile check across the partial class confirms the dialog and constant references resolve.